The hook wrappers for the Landfall.Grass.MeshPoint constructor refer to the float3 parameter type by the bare name Unity.Mathematics.float3. Inside a namespace tree that begins with On, such a name can bind to a nested namespace or type named Unity instead of the real assembly type. The wanted outcome is that the constructor IL-modify and unmodify wrappers always resolve the real parameter types, so the code compiles and finds the right constructor wherever it sits.

Right now the add and remove accessors call HookEndpointManager.Modify and Unmodify with the hook_ctor delegate. They look up the constructor with GetConstructor, using Public, NonPublic and Instance flags and a type array of two float3 values. The declaring type is already written as global::Landfall.Grass.MeshPoint. The parameter types are not, because they are written as typeof(Unity.Mathematics.float3). C# resolves that first segment outward from the enclosing namespaces. If any hook namespace such as On.Unity or IL.Unity exists, which is probably the case given how widely these wrappers are generated, the lookup binds to the wrong symbol and the build fails.

The fix is to write global::Unity.Mathematics.float3 in both accessors. That matches how the declaring type is already written. I could instead add a using alias or rename namespaces, but both affect much more than needed. The explicit global:: prefix is the form the surrounding code already uses. The same edit belongs in the matching On-side wrapper for MeshPoint, which uses Add and Remove. It also belongs in the RandomPointsOnMesh and RemotePlayerHudMarkerManager wrappers, where Matrix4x4, Vector3 and float3 need the same prefix. Other UnityEngine references there, such as Mesh, still need a look.

Nothing changes at runtime: the binding flags, the parameter order and the delegate cast stay as they are. As a check, the generated hook assembly should compile. Subscribing to and unsubscribing from the ctor hook should then find a non-null constructor taking two float3 parameters.